The book panel test covers opening the panel, filling pages and stepping the background, but nothing checks the PDF tip. Showing or hiding it through MegaBookMgr is unverified, so a regression that leaves the tip stuck visible or hidden would go unnoticed.

BookPanelPagesAndFiles currently opens the book, exercises the panel's three fill paths (a folder of pictures, one picture, and a PPTX copied to Profile/doc_temp.pptx), and sends HandleChangeBackGround four times. It then asserts that the background walks m_bgSprites 1, 2, 0, 1. MegaBookMgr also has ChangePdfVisible, which should drive the book's pdfTextTip. No test touches it, so I want to extend this test rather than write a new one, because the book is already open and wired here.

At the end of the test I call MegaBookMgr._Instance.ChangePdfVisible(true) and assert that book.pdfTextTip.enabled is true. Then I call it with false and assert that enabled is false. Checking both directions matters: a single call could pass just because of the tip's default state. I also update the comment above the test so it mentions showing and hiding the PDF tip. Calling the method directly seems right, since the background steps go through App.Input with send, and I'm not sure ChangePdfVisible's bool argument can be passed that way. That needs a look.